In the guest info booking form, choosing or clearing a visa type does not refresh anything bound to the visa type code. Also, when no visa type or entry goal is selected, reading the code or goal name throws a null reference exception. The form should update correctly and tolerate empty selections.

The VisaType setter stores value?.Model.Id into Model.VisaTypeId. It then raises OnPropertyChanged only for VisaType and calls GuestViewModel?.UpdateCommands(). The VisaTypeId property is a separate getter that returns VisaType.Code. Bindings on it therefore never learn that it changed when the selection changes. I will raise a second change notification for VisaTypeId right after the one for VisaType. That keeps it next to the place that changes the selection. The other option is to compute dependencies somewhere else, which would hide the link.

The same setter already allows value to be null, so VisaType can be empty. In that state VisaType.Code throws. Likewise EntryGoal.Name throws in the getter near line 514 when no entry goal is chosen. I will switch both to null-conditional access so they return null. A test should set VisaType to an entry and then to null. It should check that a change event fires for VisaTypeId both times, and that VisaTypeId and the entry-goal getter return null, without throwing, when nothing is selected.